The city outline shows the tactic being produced in the building, business and tech queues. Its icon and name are looked up by a producer kind: one for tactics made by a building, another for tactics made by research. Today that kind comes from the general item-property enum PropType, which has nothing to do with the tactic table. That coupling is fragile, so these lookups should no longer depend on PropType. The three queue panels must show the same icons and names as before.

In all three queue panels of _CityOutline (building, business, tech), the sprite and the label come from Cfg.StateTactic.GetProduceIcon and GetProduceName. The argument is a ternary on pi.produceType: ProduceType.TacticByBuild passes (Int32) PropType.Building, and anything else passes (Int32) PropType.Tech. So the key the state-tactic lookups receive is really whatever number those PropType members hold. That ties a UI lookup to an unrelated enum. If PropType is reordered, renumbered or dropped while the surrounding enums are being tidied, these six calls will quietly fetch the wrong entry or stop compiling.

I will pass the keys directly: 1 for TacticByBuild and 2 for every other produce type. The branching stays exactly as it is, including the fallthrough where any non-TacticByBuild type maps to 2. The lookup methods take a plain int, and these six sites are the only callers here. Literals keep the fix local. A third enum holding just two values would add little over the ternary itself. Before relying on this, I need to confirm that PropType.Building really is 1 and PropType.Tech really is 2 today. Otherwise this is a behaviour change, not a cleanup. I also need to check that the state-tactic config is keyed that way.

I also need to search for other callers of GetProduceIcon and GetProduceName that still pass PropType values, so the whole project agrees on the keys. A test should check each panel for both branches. TacticByBuild should yield the config's entry 1 for icon and name, and a tech-produced tactic should yield entry 2. The results should match what the panels showed before.